The camp HUD's friend list and information block fetch data but show nothing. Opening the friend list from the menu loads the friends, yet no names appear and there is no way to tap one to visit their camp. The information block is only an empty shell: it has no news list, no list of new followers and no gift box. A player should be able to read the news, see who newly follows them, and receive gifts, each under its own tab, and visit a friend by tapping their name. Until then these parts of the camp are unusable.

FriendListBlock already calls API.GetFriendList(1, false) in PrepareFromBeforeShow. It clears Friends, copies each entry of "friend_list" into it, and hides NoFriend first. Nothing is ever drawn from that data, though. The only way to reach a friend's camp is to call Visit(user_id) from code, and that is what the camp tests do now. InformationBlock is a bare AbstractBlock subclass with no body, so the news, followers and gifts have no UI at all.

Both blocks need the same small thing: a list under some transform whose rows are a label, and a tap on a row may do something. So I'll write one tiny static helper, Rows. Rows.Clear destroys the list's children. Rows.Add makes a GameObject carrying a UILabel and a UIButton, parents it under the list, sets the text, and hooks the tap through EventDelegate on onClick. Rows.Add returns the row, so the gift tab can attach a ResourceIcon to it. I'm choosing this over a prefab-based item for every kind of row. Followers and friends are only names, and the news already has its own Base.InformationItem, which I can reuse as it is.

In FriendListBlock I find "List" in Awake, next to NoFriend. While filling Friends I also add a row per friend, named after (string)f["name"], whose tap calls Visit with (int)f["user_id"]. I copy the id into a local inside the loop so each closure holds its own value. I do the same with the gift (var g = gift), in case the compiler shares the foreach variable across iterations. The whole callback sits behind the existing Catch that swallows errors. That makes it worth checking that the List child really exists on the prefab, because a missing List would fail without a word and leave Friends empty.

InformationBlock finds "Frame/List" and wires three tab buttons under Frame/Buttons (Information, Friend, Gift) through AsClickObservable, with the subscriptions added to disposables. The news tab is shown in PrepareFromBeforeShow, so the block opens on the news. The news tab calls GlobalObject.Instance.Informations.Fetch(1) and then draws an InformationItem for each entry. The followers tab lists the names from API.GetNewFollower's "follower_list". The gift tab maps "present_list" to Model.Gift objects and gives each row a resource icon. Tapping a gift calls PresentBoxReceive for that one id, then credits it by resource_type: items go to UserWarehouse, coins and diamonds go to Model.User. It sets GiftCount from "present_cnt" and draws the gifts again.

One subtlety is that Object.Destroy is deferred to the end of the frame. Right after Rows.Clear the old rows are still children, so anything counting rows has to wait a few frames. A fast switch between tabs could also let one response land after another and mix rows. I'll leave that alone for now and keep it in mind. The test scaffolding needs to gain the FriendListBlock/List node and the InformationBlock with its three buttons and Frame/List. Its mission-page setup changes in the same pass, and the part of the A7 account test that went through the news list probably moves to the camp side.

The camp test should visit a friend the way a player does. It opens the fan menu and taps Friend, then waits for the List to be active and to contain "ともだちA". After letting frames pass, it asserts there is exactly one label, since only the followed friend belongs there, and taps that row, then waits until FriendBase loads. For the information block, a test should switch tabs and see the matching rows. It should then receive one gift and check that the balance or warehouse changes and that GiftCount follows the server's count.